The pill-drug treatment script has a method named `dosomething`, which says nothing about what it does. The method tilts and moves the bottle toward the next pimple, and the class summary and scheduling calls use the same vague name. Anyone reading or debugging the pimple-treatment sequence has to dig into the body to learn what it does. The method should have a descriptive name, with no change in behavior.

In PillDrugAction, `dosomething` is the step that hides children 1 and 2 and starts the tilt and move of the bottle. It is never called directly. It is scheduled by string through `Invoke("dosomething", 0.5f)`: once at start-up, guarded by `!IsInvoking()`, and again in the later branch that rotates and moves the object with iTween and cancels `vanish`. The class summary comment also uses the old name. I'm renaming it to `TiltBottle`, which matches what it actually does.

The danger is that `Invoke` takes the name as a string. If I rename the method and miss either string, nothing fails at compile time, and the bottle just never tilts at run time. So the declaration, both `Invoke` calls and the summary comment all have to change together. Switching to `nameof` would guard against this, but I'm keeping the plain string literals to match the existing style. `CancelInvoke("vanish")` is unrelated and stays as it is. I'll also need to check that nothing else in the project, such as a SendMessage or an animation event, refers to "dosomething" by string. The right test is to play through the scene and confirm the bottle tilts on start and again after each pimple.